When a denormalization request's approval history is listed, every step shows the same person's name, in last-name-first order, instead of whoever acted on it. The payment log listing can also repeat earlier entries. Both need fixing so reviewers see an accurate audit trail.

The approval history projection sets each step's FullName from `createdBy.LastName + " " + createdBy.FirstName`. That is one user object, not the step's own actor, so every row shows the same name. Each approval detail already stores its actor in `CreatedBy`, written as first name then last name when the approval is recorded. The other approved-request query already reads `t.CreatedBy`, so I'll use the same field here. It also drops the dependence on that single user lookup. One edge case: older rows with an empty `CreatedBy` will show a blank name.

Further down, `PaymentLogData` is appended to `resList`, and then `resList` is copied into `responseDto.Data`. If that block runs per item, which is probably the case, `resList` grows each time and earlier logs get re-added. Appending only `PaymentLogData` avoids the duplicates. I still need to check whether `resList` is used anywhere else. Tests should check two things: approvals by different users list their own names in date order, and several payment references produce each log exactly once.